When a study plan is built from the planner over two weeks with Monday to Friday ticked, the scheduler does not produce a plan. It should treat the weekdays exactly as the planner names them, so that a normal working-week plan over that range is ready to use.

BlockScheduler takes a start and end in Unix seconds, a list of weekday strings, a list of longs and the lecture folders. TryPlan reports through GetStatusMessage, and GetPlan returns the result. The planner passes the ticked days as its own display names from StringTable; those accessors have unclear names, xgo through xgs. My guess is that the scheduler matches days against some other form of the names. If so, no ticked weekday ever matches, and the plan fails, probably with the too-few-days message, even though the range plainly has enough working days. I want the scheduler to recognise the same StringTable names the planner produces. Matching loosely on spelling or case would break as soon as those names change, and converting them in the planner would leave both sides free to drift apart again.

The test should build the weekday list from those same StringTable accessors rather than literal strings. It uses Monday 14 to Sunday 27 December 2026, which ends on a weekend day that is not ticked, and empty lists for the other two arguments. It should assert that TryPlan succeeds, passing the status message as the failure text so that any rejection is readable. It should also check that the status is PlanReadyMessage.